The NPC shooter controller in the space-object controllers has no way to be driven by custom NPC weapon behaviour. It knows its current target and its craft, but it cannot say which weapon is active, count the shots in a burst, follow a custom shoot sequence per weapon, stop a weapon, or let several parts of the game ask it to pick targets itself. Custom NPC weapon logic needs all of this to script bursts and targeting. Shooters should expose that state and those actions with sensible limits: no firing from invalid weapons, and at most one shoot request per frame.

Today the controller holds only `_currentTarget` and exposes `SpaceCraft` through `OrbitObject`. The per-weapon firing state that sequence-driven NPCs need has nowhere to live. That state is the active weapon, the shots fired so far in the burst, the sequence each weapon follows, and whether a weapon was told to stop. I keep it on the controller, keyed by weapon index in dictionaries and a set. Weapons that were never touched then cost nothing, and a missing burst entry simply reads as zero.

Firing goes through the existing `FireDirectional`, aimed along `transform.forward` from just ahead of the craft. A request does nothing if `Weapons` is null, if the index is outside `0..Weapons.Count-1`, or if `CanShootNextFrame` is false. Otherwise it clears the weapon's stopped mark, fires `shots` times, adds `shots` to that weapon's burst count, and sets `CanShootNextFrame` to false. That gives at most one request per frame. Something still has to set the flag back to true each frame, probably the update loop or the sequence driver. I need to check that it does, or the shooter fires once and never again. The generic usage argument is taken but not used yet. Stopping marks the weapon stopped and zeroes its burst. Starting a new sequence binds it to `CurrentWeaponIndex` and also zeroes that weapon's burst.

For automatic targeting I do not use a single bool. Several systems may want it at once, and one of them switching it off must not cancel the others. So I keep a set of requesters, and automatic targeting is on while that set is non-empty. Adding the same requester twice or removing one that never asked is harmless. The index is cast to byte for `FireDirectional`. That matches the existing signature, and the bounds check keeps the index within the weapon list. A shot count of zero fires nothing. A negative count would lower the burst total; I leave that as it is for now.

Tests should pin down the following. Out-of-range indices and a null weapon list fire nothing and leave the burst unchanged. A valid request fires exactly `shots` times and adds them to the burst. A second request in the same frame is ignored until `CanShootNextFrame` is reset. Stopping zeroes the burst and marks the weapon, and the next valid request clears the mark. With two requesters, automatic targeting stays on until both release it.